The lookup combo boxes are bound to a whole DataSet, with "Table.Column" member names. This applies to the branch, officer, product group, brand, colour, size, category and BFI combos. Each should bind straight to its own table with plain column names, the same way in every form.

Right now cbBranchName here takes the whole BranchDataSet as its DataSource. Its ValueMember and DisplayMember are "Branch.BranchNumber" and "Branch.BranchName", so the combo resolves the Branch table inside the set through the qualified names. That works, but each combo depends on the table name being repeated inside both member strings. Other forms even carry comments explaining why the qualified form is needed. I want every lookup combo to bind directly to the DataTable. So this one becomes BranchDataSet.Tables["Branch"], with plain "BranchNumber" and "BranchName". I'm not keeping the DataSet and fixing only the strings, because the member names must match the source shape.

The placeholder row is inserted at position 0 before binding, and that ordering stays. Members are still set before DataSource. Setting DataSource may raise SelectedIndexChanged, and one other form's comment says it does. The following code that starts the combo on the login branch also stays as is. The other forms get the same treatment. The comments that justify the qualified names go away. A test should confirm that the combo lists the placeholder first and that SelectedValue still returns a BranchNumber.